When a command is cancelled, the awaiter's GetResult reports the cancellation by passing a bare number to Interop.ThrowExceptionForErrorStatus. The value's meaning is unclear to readers. The cancellation should be expressed as the named user-break status, with the doc comment saying so.

Right now GetResult checks Module1.gcedCmdCWasCancelled() and, if it returns true, calls Interop.ThrowExceptionForErrorStatus(180). It then calls GC.KeepAlive(this). The doc comment only says "a fixed status", so nobody can tell from the code why 180 is the right value. I want to pass ErrorStatus.UserBreak cast to int. That names the intent and ties the value to the enum, which is the single source of truth, instead of leaving a hand-copied constant. Behaviour is unchanged only if UserBreak's underlying value is 180, and I still need to confirm that in the ErrorStatus definition before relying on it.

I'll update the summary to name UserBreak. It is worth searching for other places that pass 180 literally and converting them the same way. A test should check that a cancelled command makes the await raise the exception ThrowExceptionForErrorStatus produces for UserBreak, and that a non-cancelled command returns normally.